The test for the brand purchase plan screen (037, UI_SPA_PUR_0270_XC_1) never runs. It is marked Skip because opening that screen hangs under Mono. As a result, nothing in the suite checks the 037 brand purchasing screens against the purchasing service.

I want a test that runs to completion and covers the brand receipt screen (UI_SPA_PUR_0270_XC). A receipt saved through the program's own purchasing client should appear in that screen's master grid after the user queries with the search panel. The test should run as a user of the brand's A60 organisation, since the screen only works for those users.

Today the test saves two plan lines through SpaPurBillSVCClient.SavSpab270Ds. It then opens UI_SPA_PUR_0270_XC_1 from MainForm and looks for those lines in dgvMaintain. It is skipped, and the skip reason gives the cause. The screen's Load sets WindowState to Maximized, and under Mono the MDI layout handler (MdiWindowManager.FormSizeChangedHandler) and MainForm.KeepMdiClientOverDocuments keep resizing each other without end. So the test gives no coverage at all, and fixing that layout interplay is a separate problem from checking data.

Rather than fight the MDI loop, I'll test the parent screen, UI_SPA_PUR_0270_XC, the brand receipt list. It doesn't hit that maximise path as far as I know, and I have to confirm that when it runs. The flow mirrors what a user does. The screen's Save sends the receipt through SaveSpab270C, so I save a Spab270C the same way, by ref with a LoginKey. That sets VBILLNO, VFINISHSTATE "10", VWHNAME, VVDRNAME and DOPRT = today. Refresh calls GetSpab270CList with the search panel's dates, state and operator. So I set dtc_begin to thirty days back and dtc_end to today, then press the MTMF Refresh tool button. Finally I read dgvMaster and expect a row with the bill number and warehouse name. The fake server needs data object shapes for Do_spab270c and Do_spab270d, replacing the old Do_spab270d_Add. The screen probably reads a detail set when the master row becomes current.

The catch is access. The screen closes itself for anyone outside the brand's A60 organisation, and the test login probably isn't one. The templates cache the signed-in user's organisations in GlobalClassTDS.PersonRelatingOrgList. That member is obsolete, so I wrap the access in a pragma that turns off warning 618. I replace the list with a single PersonsRelatingOrganizationDC for RunTimeInformation.Userid, with NOrgID 60, VOrgType and VOrgCode "A60", and VSubSaleFlag "0". This needs a CommonSvc alias for the common service proxy namespace.

Because that list is a static cache, changing it leaks into every test that runs afterwards. I keep the old value and put it back in a finally block. That way it is restored whether the assertions fail or the screen throws. The MainForm stays in its using block, and CloseMain still runs on the success path.

There are a few edge cases. DOPRT is today and the date range ends today, so the bill sits on the boundary. That only holds if the service compares dates inclusively, or as whole days, which I should verify. The state and operator filters stay at the screen's defaults. I'm assuming those defaults don't exclude state "10" or a blank operator, and if the row doesn't appear, that is the first thing to check. The bill ID 270100 and number XC270-100 are distinct from anything else the fixture seeds, so the match is unambiguous.

The test should pin down the round trip. A receipt written through the program's own client comes back through the screen's real query path and lands in dgvMaster, checked by VBILLNO and VWHNAME together. Checking only the bill number could match a stale row. The plan screen's maintain grid loses its test here, and it would need a way around the Mono layout loop before it can be tested again.